The squad management player editor has three problems. A player saved with the localized "left" label can reload as right-footed when that label has no L in it. The page order of the shoulder buttons should put Special Skills right after Information, ahead of Attributes. And when editing is not allowed, pressing A on the Information or Attributes page still marks the player as changed, so a save is requested for a player that cannot be edited.

`GetIndexFromPreferredFoot` treats any value containing an L, in any case, as left (index 0). Everything else is right (index 1). That works for English, but the localized text for `STR_LEFT` in some languages probably has no L in it, so a value stored from the UI label reads back as right. I want to keep the L check for old data and also accept an exact match with `LocalizedTextObject.GetLocalizedText("STR_LEFT")`. Matching the label exactly, not by substring, keeps right-side labels from being caught by mistake. One catch remains: a localized "right" label that happens to contain an L still reads as left. That is a limit of the existing heuristic, not something this fixes.

For page navigation, one handler moves Information to Attributes and the other moves Attributes to Information. To put Special Skills between them, the forward step from Information should go to `SpecialSkills`, and the backward step from Attributes should go to `SpecialSkills`. I still need to check the other branches in both handlers: forward from Attributes, backward from Information, and both from SpecialSkills. Together they must form one consistent cycle with no page skipped or repeated.

In `OnAButton`, `statsChanged` is set on every press before anything checks whether editing is allowed. I want to return early when `allowEditing` is false, unless a name edit is already in progress or the page is SpecialSkills, which keeps its own A behaviour. Tests should cover these cases: the localized left label round-trips to index 0, the page order cycles correctly both ways, and A with editing blocked on Information or Attributes leaves `statsChanged` unset.